The service's listaInstalacionesNoValidadas currently returns the same rows as listaNosValidadasSinSupervisor: installations with the given status and no supervisor. It should return installations with that status that are not yet validated by both the supervisor and the UVA. Callers expecting pending validations get the wrong set today.

Right now the service method listaInstalacionesNoValidadas builds a DAOJ_Master_Instalaciones and calls listaNosValidadasSinSupervisor(estatus). Its doc comment even says its result matches that method. That comes down to a status match plus idsupervisor IS NULL. It has nothing to do with validation, so the name promises something the code doesn't do. The fix is a matching DAO query, listaInstalacionesNoValidadas, that filters on estatus and on (validacionsupervisor AND validacionuva) IS NOT TRUE. The service then forwards to that query and the misleading comment goes away. I keep this in the DAO so the service stays a thin pass-through, the same as its neighbours.

The IS NOT TRUE form matters for the edge cases. A row where either flag is false, or where the combined value is null, still counts as not validated. A plain NOT (...) would drop the null rows. A test should call listaInstalacionesNoValidadas(1) against the fixture data and expect only id 1. That pins the new semantics and keeps it distinct from listaNosValidadasSinSupervisor(0).